Saving edits through the Pervasive data adapter's generated UPDATE command loses the edited values. The new-value parameters are bound to the Proposed row version, so they come back empty or stale once edits have been ended. The UPDATE should write the row's current values, while still matching the row on its original values.

Two places build update parameters today. When the command builder assembles `_updateCommand`, each field gets two parameters: one named after the field, bound to `DataRowVersion.Proposed`, and the `oldNewFieldName` one, bound to `Original` for the WHERE match. The insert parameter also uses `Proposed`. The second place takes parameters from a schema table. It starts every column at `Proposed` and only changes it when the column name begins with "Original_". The problem is that a DataRow only has a Proposed version while an edit is in progress. When an adapter runs Update on rows that have already been edited, that version usually does not exist. The new value therefore needs to come from `Current`, which is what an ADO.NET command builder normally does.

I'll switch only the SET-side update parameter and the schema-driven default to `Current`. The Original-bound parameters stay as they are, and so does the "Original_" prefix check. I'm leaving the insert parameter on `Proposed` in this change. It should probably get the same treatment, but that needs a separate look. A test should edit a row, accept the edit, call Update, and confirm the stored value is the new one. It should also confirm the WHERE clause still matches on the old value.